The skin settings lookup in ResourcesLazyAttachmentLoader copies the skeleton root path and the skin name into locals that shadow or merely duplicate existing values. This adds noise to an otherwise short method. Tidy it so it reads directly, with unchanged behaviour.

The method first checks casheSkinSettings for skin.Name. On a miss it declares a local skeletonResourcesPath that shadows the field of the same name and copies this.skeletonResourcesPath into it. It also copies skin.Name into skinName. It then formats the path as root/name/name and calls Resources.Load. Neither local adds anything. The shadowing one is a small trap, because a later edit could assign the local thinking it is the field. I'll drop both and pass the field and skin.Name straight into String.Format. The format string and its {1} repeat stay as they are, so the loaded path is identical. I won't change the caching. The existing comment says misses are not cached, and that is a separate behaviour decision outside this cleanup.

The same redundant-local and redundant-cast tidying is happening in other files at the same time, such as the spawn controller and hero stats. So this fits that sweep. No test should move. If one exists, it should still pin that root "Heroes/Knight" with skin "red" loads "Heroes/Knight/red/red".